The test suite builds the same synthetic audio in several places. RuleTests has its own sine generator for the pitch-spectrum tests. ModRuleTests and JobTests each declare an identical full-scale "loud" frame. Meanwhile ModHost already has a one-frame tone helper, but it cannot produce buffers of any other length. These near-copies can drift apart, and each new test class is tempted to add another one. I want one shared source of test sine waves and loud frames that every test class uses. Test behaviour must stay exactly the same.

Right now RuleTests has a private Sine(frequency, count) helper. It always uses amplitude 0.5 at 48 kHz, and the pitch-spectrum tests feed it counts of 4096 and 100. ModHost.Tone(frequency, amplitude) computes the same formula, amplitude times MathF.Sin(2π·f·i/48000). The only difference is that its length is fixed at 800 samples, one 1/60 s frame. Separately, ModRuleTests and JobTests each hold a private static Loud array of 800 ones. The duplication exists only because Tone has no length parameter and the loud frame lives in no shared place.

I'll give Tone an optional count parameter that defaults to 800, so existing callers keep their single-frame behaviour unchanged, and update its doc comment to match. I'll also move Loud into ModHost as an internal static readonly field. Then RuleTests can call Tone(1000, 0.5f, 4096) and Tone(1000, 0.5f, 100), and its own Sine goes away. The Loud fields in ModRuleTests and JobTests go away too. One alternative is to keep Sine and let it call Tone, but that only leaves a trivial wrapper. Another is a separate helper class, but ModHost is already where the test classes get shared helpers. I still need to check that RuleTests can resolve Tone and that the other classes can resolve Loud. That probably means a static using or access through ModTest.

The values are easy to compare. The old Sine with 0.5 amplitude produces the same samples as the new Tone call, so the expected band index and the reject cases should not move. One thing to watch is Loud as a shared mutable array. Every class now gets the same instance, so no test may write into it. The NaN test only writes to its own fresh buffer, so it is fine. No new tests are needed: the existing pitch-spectrum and mod tests passing unchanged is the proof.